The main view model no longer builds against the firmware update, project, registry and viewport APIs the application now depends on. The firmware update states, the project status used for the custom LeLoc warning, the live cursor state and several property keys have different names in those APIs. As a result, the firmware progress handling, the LeLoc warning, transfer command refresh and slider pinning cannot compile. The view model should build again and keep its current behaviour: the same progress, gray-out, dialog and notification handling for each firmware phase, and the same warning and refresh triggers.

Today the firmware state handler switches on UpdateFirmwareState members named ShouldStart, HasStarted, Reconnecting, HasCompleted, HasFailed, HasTimedOut and HasCancelled. The arms set ProgressText, flip cloudLoginEnabled, take or release the single gray-out scope held in cloudSubscription through `??=` and Dispose-then-null, and show progress, a dialog or a notification. The enum the firmware service raises now names its phases differently, so none of these arms resolve. The same problem hits ProjectStatus.Normal in the LeLoc warning check and ViewPortCursorMessage.StateLive in the slider update.

My plan is to map each arm onto the phase that carries its meaning and leave the bodies alone. Sending the bootloader command matches the old start arm, so it keeps the "sending bootloader command" text. Having finished sending it matches the old started arm. UpdateFirmwareStarted is where the "transferring firmware file" text belongs, so it takes the old reconnecting body. CompletedOk and Failed take the success dialog and the failure notification. DoneNoResult takes the quiet timeout arm, which hides progress and releases the scope without a dialog. WaitForProgramming takes the last arm, which disables cloud login and grays out. That arm also grays out and shows progress, which fits a wait better than the old cancelled name did, but I still need to confirm that a real cancel has no separate state left unhandled. I am not reworking the scope logic, because the `??=` pattern already stops repeated events from stacking, and that holds under the new names.

Several `nameof` expressions and one constant reference no longer resolve as they stand, probably because the members they pointed at, such as ApplicationHelper.UsingCustomLeLocKey and some IProjectContext properties, are not reachable in this form any more. The registry key becomes the literal "UsingCustomLeLoc". The property-changed switch compares against "IsRecordingEnabled", "AcquisitionMode" and "DeviceContext". The ProjectContext cascade raises "DataLogSavePath", "DataLogOpenPath" and "LogPath". The cost is that a later rename will fail silently instead of at compile time, so each string has to match exactly. The custom LeLoc dialog title and content also move from Common.Properties.Resources to this project's Properties.Resources. I need to check that both resource entries exist there.

For the warning, ProjectStatus.ProjectActive stands in for Normal, so the dialog still appears only on an ordinary project change. I need to make sure ProjectActive really is the plain "opened and usable" status, otherwise the warning would show too often or never. The slider pin compares against ViewPortTimeMarkerState.LatestTime, the same state the sibling slider code uses to follow the newest data. The existing comments about timeouts and the live cursor now describe renamed states, but their meaning still fits.

Other files need the same treatment. The main view's cancel check, message tokens and window-state comparisons, the alarms view's source-update statuses and marker states, and the device password handling are adjusted alongside this one. Some of their usings are commented out where namespaces no longer apply, so they need to compile together with this file.

Tests should check each firmware phase. The start and transfer phases should show progress with the right text and hold exactly one scope across repeated events. CompletedOk should send the success dialog. Failed should send the notification. DoneNoResult should send neither. Every terminal phase should leave cloudSubscription null. One test should confirm that the LeLoc dialog fires only for ProjectActive with the registry flag true. Others should confirm that the three property names schedule RefreshTransferCommand, that a ProjectContext change raises the three path names, and that LatestTime pins SliderValue to SliderMaximum.